A managed override of getBrepBuilderInitialData on OdDg3dSolidBrepBuilderInitialDataPE returns a scale through its out parameter, but native callers never see that value. Only the bool result gets back to native code, and the scale stays at whatever it was before. So when a B-rep is built from a 3D solid element, the scale the override sets is silently lost. The scale written by a managed override should reach the native caller together with the result, as it does for other by-reference output parameters in the director callbacks.

Today the director trampoline SwigDirectorMethodgetBrepBuilderInitialData takes dScale as a plain double, and so does its delegate, SwigDelegateOdDg3dSolidBrepBuilderInitialDataPE_3. The doc comment says so too: whatever the override writes stays in this frame. The body still forwards with out dScale to getBrepBuilderInitialData, which compiles cleanly against a by-value parameter. Either way, the value is written into a local copy. Native code passes the scale by reference, so the marshalled signature has to be by reference as well, or the result never comes back.

The fix is to declare dScale as out double on both the private director method and the public delegate type. The delegate is what the marshaller uses to build the native callback, so changing only the method would not match the delegate binding it. I choose out over ref because the override's contract is output-only, and getBrepBuilderInitialData already takes it as out. The XML comment needs rewriting to say the value now reaches the caller. The same by-value mistake appears in other director callbacks: the OdDgCurveElement3dPE projected-curve callbacks and the getWeight and getStyleEntryId overloads in the display-style context classes. The swigMethodTypes arrays in the display-style context class already list typeof(uint).MakeByRefType(), so those signatures need the same treatment. Other generated wrappers may have the same pattern, and they still need a look.

One edge case: with out, the override must assign dScale on every path, including when it returns false. The compiler enforces this on the managed side. A test should subclass OdDg3dSolidBrepBuilderInitialDataPE, set a distinctive scale in the override, and then drive the native path that calls it. It should assert that the native caller sees both the bool and that exact scale.